Some parts of the tic-tac-toe controller are harder to read than they should be. In the win check, the variables for the three cells of a column or row have names that do not match their positions. The vertical check calls the top cell "mid" and the middle cell "h", and the horizontal check calls the left cell "mid". The reward calculation has a cast that looks unneeded. The fade coroutine names its length "time", which is easy to mix up with its loop variable and with Unity's Time. Please clean these up so the code says what it does, with no change in behaviour.

The vertical loop in the win check fixes j at 1 and reads three cells for each column i. These are GameField[i + (j - 1) * 3], GameField[i + j * 3] and GameField[i + (j + 1) * 3], so the top, middle and bottom cells. They are named mid, h and low, which means "mid" actually holds the top cell. The horizontal loop has the same problem: its first cell, at (j - 1) + i * 3, is the left one but is also called mid. The logic is correct, because the check only needs all three cells equal and not Player.None. The names invite someone to edit the wrong index later, though. I will rename the cells to top, mid and low in the vertical check and to left, c and right in the horizontal check. I will use the true middle cell as the one compared against Player.None and the other two. Any of the three would do for that comparison, since all must be equal.

In the reward lines, the cast in (int)(RelationsController.RelationLevel / 2) only matters if RelationLevel is not an integer. SetIntegerVariable takes an int, and the expression must still compile without the cast. So RelationLevel is probably an int already, and the division is integer division either way. I should still check the declaration of RelationLevel to confirm this. If it turned out to be a float, dropping the cast would not compile.

In the Turn coroutine, I will rename time to duration. The loop variable t counts down from it, and the comment about raising alpha by step / duration should use the same word. The step stays 0.01 and the length stays 0.4, so the fade does not change. A test should check that the winner is found for each column, each row and the diagonals, and that no win is reported on a board with mixed cells. It should also check that the gameReward values for a loss and a draw match the values the game gives now for a range of relation levels.